The domain edit page lets a new domain be created with a keyword that another domain already uses, because the duplicate check only runs when editing. Duplicates should be refused on create too. Also, the module ID from the URL should display as plain text, not markup.

Right now the save handler calls ctrl.CheckExist(domain.ID, domain.Keyword) only inside the branch where Request.QueryString["catID"] is present, so the update path. The insert path goes straight to ctrl.Insert(domain) with no check, so duplicate keywords slip in. I'll move the check ahead of the update/insert branch, keeping the same "Domain is already exist" message and early return. On insert, domain.ID is probably an unset default. I need to look at whether CheckExist treats that ID as "exclude this row" in a way that still matches every existing domain with the same keyword.

Separately, lblModuleID.Text is set straight from Request.QueryString["ID"], so a value like <b>mdt renders as markup. Wrapping it in HttpUtility.HtmlEncode fixes the display. A test should request the edit page with %3Cb%3Emdt and expect &lt;b&gt;mdt inside the lblModuleID span. Another test should confirm that inserting a duplicate keyword is refused.